DrawViewLog.WriteLog currently writes nothing, because log4net is never configured for the "logerror" logger. Error and diagnostic entries are lost silently. Logging should go to the file named by the log4net.config that sits in the program's folder, so failures can be investigated afterwards.

Today the static constructor of DrawViewLog only calls LogManager.GetLogger("logerror"). Nothing reads a log4net configuration, so the repository has no appenders and every WriteLog call is dropped. The doc comment on the constructor even admits that without a configuration nothing is written. The fix is to load log4net.config from AppDomain.CurrentDomain.BaseDirectory through XmlConfigurator.Configure before fetching the logger, and to do it inside that same static constructor. That constructor already runs before the first WriteLog call, so configuration happens once and early. I use BaseDirectory rather than the current working directory because the process may start from elsewhere. An assembly-level XmlConfigurator attribute would only take effect if something triggers it, so the explicit call is more dependable.

The config file itself probably has to be added and copied to the output folder, and its appender should point at the "logerror" logger. If the file is missing, log4net should just stay unconfigured, as it is today. A test should call WriteLog, find the single FileAppender in the repository, and read its file while the appender holds it open. The test should then check that both the plain entry and the error entry appear in the file.